The chart tests count live bullets by scanning every engine object and checking `activeSelf` and the clone name themselves. That duplicates the game's own notion of what is on the field. The tests should count through the same source of on-field objects the game uses, so they stay correct if that definition changes.

The `live` helper and the star-pattern test both filter `Engine.objects` with `activeSelf` plus a match on a `"(Clone)"` name. That makes the tests carry their own definition of "on the field". If the scene-level definition differs, for example by excluding objects that are active but parked in a pool, or by covering only the current scene, the tests can report counts that the game would not see. `Scenes.on_field()` probably already gives the set of active field objects. I plan to switch both call sites to it and keep only the name filter. I still need to check exactly what it returns, in particular whether it already excludes inactive objects. If it does not, I would have to keep the `activeSelf` check.

I am not adding a new helper, because the existing one expresses the intent directly. The star test's expectations should stay as they are: exactly 80 `bullet_enemy_7` clones at frame 260, plus the position checks. If that count still holds, the two sources agree for this pattern, and the test pins that down.